When the cross-promo config endpoint returns a body that is not valid JSON, such as an HTML "Service Unavailable" page from the CDN, the parse exception escapes the response callback. The request never reaches the error handler and "Get CrossPromo Config API call returned ERROR" is never logged. A failed HTTP request whose error payload does not yield an error object can also end up with no error reported. Any malformed or failed response should reach the normal error path as an error, so the service fails cleanly instead of throwing.

Right now the text overload of checkIfErrorResponse handles HTTP errors first, then deserializes any non-empty body with JsonConvert.DeserializeObject into a List<CrossPromoData>. A null result is turned into INVALID_JSON, but a malformed body throws, and nothing here catches it. So an HTML error page from a CDN throws straight out of the response callback. The error handler never runs, even though the caller checks the HTTP error again after this method returns. I want a malformed body treated the same as one that parses to null. I'll wrap the call in a try that catches JsonException and leaves crossPromoData null, so the existing INVALID_JSON branch reports it. I'm catching JsonException rather than a general Exception so that unrelated failures still show up. Empty or null bodies already go through a later branch and don't change.

There is a second gap in the HTTP-error branch of both overloads. The generic ErrorResponse is built only in an else, so when the error-payload path runs but doesn't assign an error, error stays null. Changing that else to "if (error == null)" keeps the payload-derived error when there is one and always falls back to the generic error otherwise. The fallback behaves the same as before in the case the else covered. I also need to update the doc comments on the text overload and at the call site, since they now describe bodies that fail to parse.

A test should serve a crossPromo.json containing an HTML page from a local CDN, boot the game, and check that the output contains "Get CrossPromo Config API call returned ERROR" instead of an exception escaping.